There is no test coverage for opening a friend's id card while visiting her house. When the passport button on Lina's info panel opens her card (EvlevoPassport) inside her house, the card should show her name. It should also treat her as an existing friend, so neither the add-friend button nor the visit button should be shown. While the card is open, Lina should be held, meaning touches on her do not bring up her interaction panel. This is a path players take often, and a regression in it would go unnoticed. A test for it is wanted in the friend job tests.

The friend job tests already cover adding Lina, visiting her, and the visit reward, using helpers such as AddLina and VisitLina and GameStart.EnterHouse. Nothing yet exercises EvlevoIdCardUI when it is opened in her house. What it does with its buttons and with the NPC it targets is therefore unverified. I want one test that drives the card as the passport button would open it. It should then check what the player sees and what happens to Lina.

The card depends on widgets that its prefab normally wires up: the addFriend, changeRelationship, removeFriend and visit buttons, the skillGrid, several labels and sprites, two LocalizedLabelUI fields and relationContent. GameStart.PopUp gives me the component but probably not a populated prefab. So I attach child objects with the matching NGUI components under the card's root and assign them before activating it. I considered loading the real prefab. Building the widgets by hand keeps the test independent of asset loading, and it makes the dependencies the card has explicit. The popUpData carries the target NPC, which is the GameObject holding FriendInteractionController, found after waiting up to 300 frames in EngineLoop.RunUntil. It also carries an EvlevoIdCardInfo made from Lina and her friend's CommonData from FriendManager. I set popUpData before activating the root, because the card probably reads it when it is enabled or started. Then I run a couple of frames.

The assertions pin the observable behaviour. evlevoName must read "Lina". addFriend and visit must be inactive via activeSelf, since she is already a friend and we are already in her house. I leave the relation buttons unchecked here. Their visibility may depend on relationship state I don't want to lock down in this test.

For the hold, I simulate a head tap on her FriendInteractionController with HandleCharacterInput, a Began touch followed by an Ended touch. After a couple of frames, no FriendInteractionUI should exist. That tap is what would normally open her panel, so its absence shows she is held while the card is open. If the controller needs more than a Began/Ended pair to count as a tap, the test would pass for the wrong reason. That is worth checking against the controller's input handling.